When the forums site is down and no forum list has been kept locally, selecting a forum crashes instead of doing nothing. Selecting a forum in that state should be a harmless no-op. Asking for the available forums afterwards should give an empty list rather than an error.

SetSelected in SiteAccessService calls GetAvailableForums(false) and goes straight into forums.Categories. When the site is unreachable and the persisted "availableForums" data is missing, that lookup comes back null. Probably the catch block in the fetch path, which returns null, is what produces it. The dereference then throws. The fix I want is a null guard in SetSelected that returns early, since without a list there is no forum to mark. The alternative is to make GetAvailableForums return an empty object. That would touch every caller, and the gateway already turns null into an empty list. I'll also log the swallowed exception through ErrorHandler.HandleError so the failure isn't silent.

I'll extend the existing site-down test. First I load the forum list while the site is up, so some data has been saved. Then I stop the site and delete the persisted "availableForums" entry by reflecting on the internal Persister.DeleteData. After that I call ForumSetSelected("wpf", true) and assert that AvailableForumsGet(false) is empty. Deleting the data probably needs the storage to be closed after reads, so I'll make sure the persister closes it.